Every monster test file in the suite defines its own nested listener component to catch the camera-shake and boss-death messages. Each copy records differently: one builds a string, another counts, and another listens for a different death message. Each test also reads sound clips and plays animations through long GetComponent chains, and flips the client flag by hand. The fishman test should work the same way as its siblings: one shared way to capture messages as an ordered list, and short readers for sound and shake.

Right now the fishman test declares a private Heard component that appends "Death_Boss " or "Start_Shake " to a string. It attaches that to the CameraShake-tagged object with FindWithTag, and it waits on `shake.got != ""`. The death check compares against the string "Death_Boss " with its trailing space. The Hellhound and KingKong tests each have their own Heard that only counts. Because of that, a count of 1 can't tell which message arrived. None of these copies can be compared across tests.

I'm moving the listener and its helpers into the shared Host base. Heard becomes a single type that keeps a `log` list of message names in order. `CameraShake()` finds the tagged object and attaches a Heard. `Sound(go)` returns the AudioSource clip name. In this file I drop the nested class and change the wait to `shake.log.Count > 0`. The death assertion becomes `new[] { "Death_Boss" }` against `heard.log`. That is as strict as the old string match, because a stray Start_Shake on the monster would fail either assertion. It also drops the trailing-space quirk.

The shared Heard has to record every message the tests rely on, including Death_Kingkong for the gorilla test, because SendMessage only reaches methods it declares. The Golem and Gorilla tests use `OnClient(CameraShake)`, so OnClient has to take a function and restore `Engine.client` to 0 afterwards. The existing assertions in the fishman test are meant to stay the same: the jump-to-water shake, the sound_clip0 sound, then the single Death_Boss on a kill, and the ragdoll and blood effect.